The floating damage-number component in the ThrowIO namespace carries some clumsy local code. Loops copy the textObjects field into a throwaway local array before iterating. Update has a redundant float cast when it computes screenFactor. showDamage builds a string local it only passes on once. Names like str and transform are vague, and transform also shadows the inherited property. The goal is a tidier, more readable version of this code that behaves exactly as it does now, so later work on damage numbers is easier.

Right now OnDisable, Update and findField each assign textObjects to a local named array and then loop over that local. Iterating the field directly does the same thing and reads more plainly. Update computes screenFactor as (float)Screen.width divided by rectTransform.rect.width. The divisor is already a float, so the division happens in float arithmetic without the cast. Dropping the cast gives the same result.

In initialize, each cloned template parent goes into a local called transform. That name shadows the component's own transform property, which invites confusion, so I'll call it copy. showDamage builds a local str from StringsCache.GetNumber(damage) just to hand it to findField. I'll inline that call, and rename findField's parameter from str to text so it says what it holds.

This is purely a cleanup, so the behaviour has to stay the same. findField still takes the first entry whose enabled flag is false, shows the text there and breaks. When every entry is busy, the hit still shows no number, as the existing comment says. I'm not changing that here. The color choice between criticalDamageColor and damageColor stays as it is, and so does initialize's loop that clones the template for indices from 1 upward. No other code should need to change, since only method bodies and a parameter name differ. If there is a test, it should check the visible behaviour: a damage number appears at the first free slot with the right color, and the screenFactor value matches what it was before.